In the stone data manager, the three methods that read a rune type's compose rule (GetPercent, GetMaxPercent, GetConsumeId) each spell out the same common-row key formula inline. That makes the key easy to get wrong in one place when it changes. I want the key built in one place so all three always read the same row. Their results must stay exactly as they are today.

Today GetPercent, GetMaxPercent and GetConsumeId each call CommonValue.GetValueList(ComposeRuleBase + type * 10 + level). GetMaxPercent uses level + 1, because it asks about composing to the next level. Each then reads its own column. Rate per stone is index 0, max rate is index 1, and consume id is index 2, and each is guarded by the rule's Length. The only thing they share is how the row key is built. That duplication is the risk: if the key scheme changes, one of the copies can silently drift.

I'll pull the key into a small private static helper that takes type and level and returns the value list. The callers keep their own index checks and fallbacks: 0, 0 and -1. GetMaxPercent passes level + 1 explicitly, so its "next level" meaning stays visible at the call site. I'd rather not move the column parsing into the helper as well, because the three fallbacks differ. Note that GetConsumeId takes (level, type) while the helper takes (type, level), so that argument order needs care. A test should pin down, for a known type and level, that each method returns the same values as before, including the empty-row fallbacks.